The two sheet-enumeration methods in the project class copy each sheet into a local called `srtSheet` before passing it by reference to the callback. The name is unclear and slows readers down. Rename it so the intent is obvious. Behaviour must not change.

In EnumerateAllSheets and EnumerateSheetsNeighboringSheet I loop over a list from the world and copy each element into a local before calling action(ref ...). The copy exists because a foreach iteration variable can't be passed by ref. The local is named `srtSheet`, and it's unclear what "srt" means; it looks like "sorted" or some acronym, and neither fits. So I'll rename it `sheetCopy` in both methods. That says what it is: a copy made so the ref callback has something to take.

Nothing else changes. The callback still gets a reference to the local copy, not to the list entry. Any reassignment the callback makes to its ref parameter is still not written back, and that stays as it is. There is no new behaviour to test. Existing coverage of these enumerations should keep passing as long as both methods still compile.